The day/night transition lasts the wrong length whenever its duration is not one second. With a two-second duration, the fog and ambient light reach their target halfway through, and the day/night swap only happens after about four seconds. The transition should take exactly its configured duration.

In the transition branch, _timerTransition advances by Time.deltaTime divided by _timerTransitionAmbiantLight. That makes it a normalized 0→1 progress value, which is what UpdateAmbiantLight presumably uses as a lerp factor. The end check, however, compares it against _timerTransitionAmbiantLight, as if it were still counting seconds. So the comparison is off by a factor of the duration. At 2 seconds, the lerp clamps at 1 after two seconds, and the flip of _isDay, plus whatever else ends the transition, waits until four seconds. Only a duration of 1 hides the bug.

One fix would be to accumulate raw seconds and divide in the lerp instead. But UpdateAmbiantLight probably reads _timerTransition directly as the factor, so I keep the normalized timer and compare against 1. This touches only the condition. The old comment describing the mismatch gets replaced. The end check uses "greater than", so it fires on the first frame past 1. A test should set the duration to 2 seconds and assert that _isInTransition is false once those two seconds have passed.